When a purchase order is generated from production data, the order record takes the cost-rate flag (原価掛区分) and tax calculation method (税計算方式) from the current target record, not from the supplier. Later the target record is switched to the supplier's values, so the saved order and the working target can disagree. The saved order should always carry the supplier's cost-rate and tax settings, so that order amounts and tax are computed consistently.

Right now PO_HtuData is initialized and GENKAKE_FL and TAX_PROC_FL are copied from m_Target. Only a few lines later m_Target is refreshed: JDATA_NO and PDATA_NO are set, and GENKAKE_FL and TAX_PROC_FL are overwritten with m_Sirsk's values. The existing comment says outright that PO_HtuData copied m_Target's values before this overwrite, so the two can differ. The note about updating m_Target says later functions and the month/day determination read from it. That means calculations run on the supplier's flags while the order record keeps the old ones. The cause is ordering: the copy happens before the overwrite.

I could move the PO_HtuData assignments below the m_Target overwrite. It is clearer to assign both fields in PO_HtuData straight from m_Sirsk, the source that is really meant. I will keep the m_Target overwrite, because later logic depends on it, and change the comment to say the two now match. Still to check: that m_Sirsk is loaded before this point on every path, and whether other places that build PO_HtuData copy these flags from m_Target the same way. A test should set up a target and a supplier whose GENKAKE_FL and TAX_PROC_FL differ. It should then assert that the created order and m_Target both hold the supplier's values.